Several element-tree and element-table bugs need fixing, with tests to pin each one down. A table with its grid hidden fails to lay out its rows. Clearing a table's columns leaves the column items in its item list. A tree item with more than one text measures its width wrongly, which shows when one of its texts is edited. The debug view's own window does not reopen after the user closes it. The time a drag has hovered should be a sensible duration. Images should be centred vertically, and the scroll position should stay in range.

The row layout in the table code sets `Movable` on `vSplitter[splitterPos]` for every row collection, and sets `Visible` when the splitter is already visible. It trusts `CreateVSplitterList` in `CalcPosition` to have made one splitter per row collection. That only happens while the grid is shown. With `ShowGrid` false from the start the list is empty, so the first row collection indexes past its end. I will guard the access with `splitterPos < vSplitter.Count` and update the comment to say when the list is filled. Creating splitters anyway would defeat the point of hiding the grid. A form with a grid-less table and one row should then show that row as `Visible`.

Two more faults sit in the same layout code. The width calculation walks the item's texts but never moves `index` on at the end of each pass. It probably keeps reading the same text, which a single-text item hides. So the existing edit test gets a second text on the item it edits.

The vertical scroll code checks whether `clientheight` is greater than `itemsHeight - vScrollPositionNew`, but never pulls the position back when it is. The new position should become `itemsHeight - clientheight`, and the existing clamp to 0 then covers content shorter than the client area. Separately, image items are centred using the image's width where its height belongs, which is a plain slip.

The rest I still need to trace in the other files. These are the debug view's window, which the user closes and must then reopen via `Show`; the drag-over arguments' `OverTime`; and what `Columns.Clear` leaves in `AllItemList`. The tests should pin the following:
- A closed debug window is `Visible` again after `debug.Show()`.
- `OverTime` on the first drag-over is under five seconds, not some stale or unset value.
- After clearing the columns inside `BeginUpdate`/`EndUpdate`, the column item is absent from `AllItemList` and three items remain.